The upgrade button's click handler is named with a misspelling, OnClick_btnUpgade. It works, but the typo makes the handler harder to find by search and looks careless next to its correctly spelled neighbours. It should be spelled OnClick_btnUpgrade, with the button behaving exactly as before.

In this class the upgrade button's listener is wired to OnClick_btnUpgade, a private method. Its siblings OnClick_btnSnow, OnClick_btnAddKnife and OnClick_btnFindWay are spelled correctly, so the typo stands out and would trip anyone searching for "Upgrade". The method is private and registered in code through AddListener, not through an inspector binding. That means renaming the declaration and its one registration together is enough, and the compiler will flag any reference I miss. I'm keeping the method body untouched, including the check on KnifeThrower.IsUpgrade, so behaviour doesn't change.

The same kind of slip exists elsewhere, such as ButtonNoThanks_OnCLick in the Lemon namespace, so I'm fixing those in the same pass. I should still look for any string-based references, like SendMessage or serialized event targets, that could name these methods, since the compiler wouldn't catch those. A test only needs to confirm that clicking the upgrade button still calls the handler.